The backup/restore tests keep the connection-string template with the "/T:" command-line prefix baked into the constant. The SQL helper then has to chop the first three characters off before it can use the template as a real connection string. That is fragile and hard to read: anyone changing the prefix or the template can silently break the helper's connection. The constant should hold just the connection string. The command-line switch should be applied only where the tools are invoked. The tests should keep checking the same backup and restore behaviour.

Right now the test class defines Template as "/T:Server={0};Database={1};User ID={2};Password={3};". The Query helper calls Template.Substring(3) to strip the switch before formatting it into a SqlConnection string. The backup and restore tests pass Template whole as the last argument to ProgramTests.Run, so the tools receive it as the /T: switch. The constant therefore serves two roles, and one of them relies on a magic offset of 3 matching the length of "/T:".

I want the constant to be only the connection-string template. Query then formats Template directly with server, "Orchard" and empty credentials. Each ProgramTests.Run call site builds its argument as "/T:" + Template, which matches how the other switches are already written ("/S:" + server, "/O:" + output, "/I:" + output). I could instead add a second constant for the switch form, but a concatenation at the call site is simpler and consistent with its neighbours.

The strings that reach the programs and the database are unchanged, so there is no new behaviour. Every Run call that passes the template needs the prefix: the backup test, and both the backup and restore calls in the restore test. Any other use of Template in the file probably needs the same check, and I will look for one. No new test is needed. The existing assertions, that Fruit and Media Part appear in the backup output and that restore brings back "1|apple|2.5;2||3.25" and "a/b.png", already confirm that the tools and the Query helper both still get correct connection strings.